Converting a single pattern to a different technic ratio fails in several situations instead of handling them cleanly. A pending form that has no rastered form makes the conversion crash, or can make it insert one row too many at the start. A target region that does not exist crashes before the code that is meant to end the method quietly can run. An empty inside range returns false but leaves screen updates locked, so the UI stops refreshing. The conversion should complete, or stop cleanly, in all of these cases, and leave the update service usable afterward.

The method records `addModuleHeight` before the conversion and compares it with the start height afterward. Today it stays -1 when there is no pending form. It is also -1 when a pending form exists but its `RasteredForm` is null. After the conversion, `newAddModuleHeight` reads `pendingForm.RasteredForm.FormInfoCenter.HeightOfStart` directly. A pending form without a rastered form therefore throws a null reference exception at that point. If the rastered form appears during the conversion, the comparison starts from -1, and the row array of size new minus old gets one more row than the real difference.

The fix is to let -1 mean only "no pending form". A pending form without a rastered form then means a start height of 0, both before and after the conversion. Two null-safe reads with a fallback of 0 make the comparison consistent. No rows are inserted when neither side has a rastered form, and the correct count is inserted when one appears. I would rather not add an extra early skip of the whole insertion block: treating "no raster" as height 0 fits the existing arithmetic. I still need to check that the insertion block is only reached when a pending form exists, so that -1 is never compared there. That is probably the case, because it dereferences `pendingForm`.

Next, the hotspot lookup. `GetRegionizedModule(keInfo.regionKindNew)` can return null when the target region is missing. The comment just below says a missing region ends the method later. Calling `GetHotspotOffsetXDesign` on the null result crashes before that check ever runs. Guarding only the new-side call keeps the entry recording and the later missing-region exit working as intended. `hotspotOffsetXDesignNew` simply keeps its default in that case. I leave the old-side call as it is, because the old region is the one being converted and should exist.

Third, the three `max.Count == 0` early returns inside the region handling. They exit while the update service is still locked; the lock is probably taken earlier in this method. Each of them needs `updateService.UnlockUpdate()` before returning false. I considered a try/finally around the whole region. But the normal path already unlocks at a specific point, and a finally block would change that ordering, so I am adding the unlock at each exit. I should scan the rest of the method for other early returns that skip the unlock.

Tests should cover four cases. First, converting with a pending form whose rastered form is null, which should succeed and insert no rows. Second, a rastered form whose start height grows, which should insert exactly the difference. Third, a target region that is missing, which should return without throwing. Fourth, a region with an empty inside range, which should return false and leave the update service unlocked, for example by checking that a later lock/unlock pair works.